When an FB image header is written and then read back, two fields come back wrong. ChunkSize is written byte-reversed but read back as plain little-endian, so it does not match the value that was written. Version-1 headers also get an 8-byte ImgSize when the reader expects 4, which shifts everything after it. Written headers need to read back to the same values for both versions.

Today the writer emits ChunkSize through FileHelper.WriteReversalValue<uint>, while FromStream reads it with a plain _reader.ReadUInt32(). Any chunk size that is not byte-symmetric therefore comes back scrambled. The writer's existing comment says the byte-reversed order is intended and the other words stay little-endian. That makes the reader the side to fix: it should call FileHelper.ReadReversalValue<uint>(_reader). Changing the writer instead would alter the on-disk format. The ImgSize problem is in the writer. It always calls Write(this.ImgSize) with the 64-bit value, yet the reserved-bytes write already switches between 12 and 8 bytes on FbHeaderVersion == 1. The existing comment also says FromStream expects a different layout for version 1. I'll branch the same way: cast to uint for version 1 and keep 8 bytes otherwise. That keeps the header length constant. For version 1, a size above uint range is silently truncated by the cast, which is worth knowing.

I'll update the ChunkSize comment to say FromStream reverses it back. The test for the secure-image build should pin the round trip: write a header with an asymmetric chunk size such as 8195 and read it back through FbImageFile.FromStream. Ideally a version-1 header gets a round trip too, checking that ImgSize and the fields after it land where the reader looks.